The name-card grid code is full of bare magic values. There is a 9999 row limit, a 1 used as the "on" value for the star, warehouse and back-image flags, and hard-coded Japanese display labels for the warehouse and back-image columns. These same meanings are repeated across several forms. They should come from one shared definition, so a change to the limit, the flag encoding or the labels stays consistent everywhere, with no change in behaviour.

Today the cell-formatting handler in this file compares e.RowIndex against a literal 9999 to decide when a row is past the save limit. It treats an int cell value of 1 as "on" for starMarkColumn, warehouseMarkColumn and backImageMarkColumn. It also writes the literal strings "倉庫"/"活用" and "有り"/"無し" as the formatted text. Other forms repeat the same 1/0 encoding: they toggle cells between 1 and 0 and check BackImageMark == 1. I am replacing each literal with a named member of CommonConstants, namely NameCardSaveMaxCount, OnMark, OffMark and the four mark-string constants. The constants need to live in a shared namespace, so files that don't import it yet need the using directive; this file probably does too, and I still need to check that. I am not changing any conditions, and the "else" branches stay as catch-alls for any non-on value.

The values must match exactly. The limit is 9999 with the same >= comparison, OnMark is 1, OffMark is 0, and the four labels keep their current text. If any of them differs, the grid display or the cut/paste limit behaviour silently changes. A test should format cells with 1 and 0 in each mark column and check the resulting text and image. It should also confirm that the row-limit branch still fires at row 9999 and not at 9998.